The Open XML writer's compression code does not build cleanly against the spread builder's own style types. Converting a border colour to a System.Drawing.Color should use the spread builder's own colour helpers, so the writer compiles on its own without changing the colours it produces.

Today the implicit conversion from BorderColor to Color pulls the red, green and blue channels out of cRef.val using ColorBits.GetGValue, GetRValue and GetBValue. It then builds the result with the three-argument Color.FromArgb, so the colour is always opaque. ColorBits probably comes from a namespace this code should no longer depend on. In the same pass, the using directives for GrapeCity.SpreadBuilder.Common and Commons are being dropped elsewhere, and aliases are added for BorderLineStyle and PatternType. Those aliases keep the writer's own enums apart from the report engine's enums of the same names. I'll call GrapeCity.SpreadBuilder.Style.ColorStuff by its fully qualified name rather than add a using, so it can't clash with a same-named type.

The behaviour must not change. The channel order stays as it is, and alpha stays dropped, as the existing comment says. I still need to check that ColorStuff's Get*Value methods read cRef.val with the same layout as the ColorBits ones. A test should convert a BorderColor with three distinct channel values and assert that r, g and b land correctly and that alpha is 255.